The queue member sync code that builds the list of members to send no longer builds: it declares its removed and edited member ID sequences as queryables, but the member collections they come from are probably plain in-memory collections. The hunt group sync has the same problem. The sync should build again and keep sending the same merged, ordered member list.

Today the queue sync copies `entity.SortedMembers` into a list. It then projects `PagingStateHelper.MembersRemoved` and `MembersDirtied` to their `MemberRefId` values and stores those projections in variables typed `IQueryable<Guid>`. Next it drops every member whose ID appears in either set and appends the dirtied members. `Cast<QueueMember>().Select(...)` only yields an `IQueryable` when the source is already queryable. The paging helper's collections are probably ordinary enumerables, so that assignment most likely fails to compile.

I could add `AsQueryable()` to satisfy the declared type. But nothing here uses a query provider, so typing the variables as `IEnumerable<Guid>` states what is really happening. I could also materialize the IDs into a set, but I'll keep the change minimal. Because the projections stay lazy, each `Contains` call inside `RemoveAll` re-enumerates the source once per member. That is acceptable for member lists of this size. The hunt group sync needs the same fix for `ExtensionRefID`. A test should check that removed members are gone and that edited members appear once, with their new values. It should also check that the result is still ordered by AnswerByPosition, as the existing comment says.